The report classes refer to the shared library by partial names such as `Common.VB.Classes.DataAccess` and `Windows.MessageBoxButton`. Which type these names reach depends on VB name lookup from the surrounding namespace and the project imports. Once a nearer namespace or member with a matching first segment is in scope, those names point at the wrong thing or stop compiling. The InfoDB report base class, and the report classes around it, should always name the shared data access, helper, dialog and WPF types unambiguously. Behaviour must stay exactly as it is.

The InfoDB report base class sits in `Classes.Reports.VelveLor.InfoDB` and reaches the shared library through partial names. `DataAccess` is typed as `Common.VB.Classes.DataAccess`, and `Bereich` as `Common.VB.Data.Entities.EnumInfoDBBereich`. `Init` builds a new DataAccess and picks `EnumDBType.Server` or `FileSystem` depending on whether `Server` is empty. `Print` uses `PathHelper`, `FileHelper` and `CdMsgBox` through the same `Common.VB` prefix, and passes `Windows.MessageBoxButton.OK` and `Windows.MessageBoxImage.Error`. `WriteXMLFile_InfoDB` takes the same types in its signature.

The weakness is that VB resolves the first segment of a dotted name by walking outward through the containing namespaces before it falls back to imports. A partial name such as `Common.VB...` therefore only works while no closer namespace or type called `Common` exists. Likewise `Windows.` only reaches `System.Windows` as long as nothing nearer is called `Windows`. Adding such a name elsewhere in the project, probably under the root namespace or under `Classes`, is enough to make these lines bind to the wrong place or fail to compile. Nothing in this file caused that, so the file has to stop depending on it.

One option is an import alias at the top of the file. I prefer prefixing each reference with `Global.`, because it states the root explicitly at every use. It cannot be shadowed later, and it works the same in every file without per-file alias names that readers have to learn. For the WPF enums I write `System.Windows.MessageBoxButton` and `System.Windows.MessageBoxImage`. That way those names no longer rely on whatever `Windows` happens to resolve to. The change is purely about names: every type, member and argument stays the same. The DBType choice, the one-day `TimeSpan(1, 0, 0, 0)` cleanup, the temp directory name, the "_" prefix and the error text all remain identical.

The same problem exists in the sibling report classes, so they need the same treatment. The WinPlaner DokumentationArbeitszeit class has its DataAccess, `ReportFile` list and helper calls. `InfoDBPdfFormCreator.CreatePdfForm` takes the DataAccess and Bereich types in its signature and uses the repositories and `ErrorHelper`. Its signature must match what `Print` passes, so both sides should change together. In the LLView base class, the bare `ShowErr`/`ShowMsg` calls should become `CdMsgBox.ShowErr`/`CdMsgBox.ShowMsg`, and `My.Application` becomes `Global.My.Application`, for the same reason.

Some references stay partial: `IO.Path`, `IO.File` and `PdfLib.FormFieldContent`. They work today, but they carry the same kind of risk. It probably still needs a look whether any nearer `IO` or `PdfLib` name exists or is planned, although I leave them alone here. I should also search the rest of the project for remaining `Common.VB.` uses without `Global.`. Any file I miss will break the moment the shadowing name is in place.

For verification, the main check is a clean build of the whole project with the conflicting name present. A regression test should confirm that `Init` still sets `DBType` to `Server` when a server parameter is given and to `FileSystem` when it is not. It should also confirm that `Print` still creates and cleans the `ReportVelveLor_InfoDB` temp directory and writes the XML. Finally, it should check that an error during temp-file deletion still shows the same message with OK and Error icon.